Calling SetColor with zero fade time and a callback misbehaves: the callback path is supposed to apply the colour and then fire, but with zero duration it does not run cleanly. Flash effects also jump in colour when they switch from fading in to fading out, instead of fading back smoothly from the flash colour. Both should look and behave correctly.

In SetColor, any call with fadein_time > 0 or a non-null callback goes through the OneWay FadeIn path so Update can apply the colour and fire the callback. A zero (or negative) time with a callback sets m_color_total_time to that value. Update probably divides m_color_tick_time by the total to interpolate, so a zero duration gives a bad ratio. FlashColor seems to avoid this by using 0.01 s. I'll do the same: keep the condition, but use 0.01f as the duration whenever fadein_time is not positive. This is simpler than adding a separate instant-apply branch that calls the callback directly. It also keeps the callback timing consistent with FlashColor. The updated comment should describe this.

The second bug is in the two places in Update where FadeIn turns into FadeOut. There, the tick is reset and m_flash_target_color is set to m_set_target_color, but m_cur_color still holds the colour from before the flash. So the fade-out probably interpolates from that old start colour rather than from the flash colour, which causes a visible jump. Setting m_cur_color to m_flash_target_color before retargeting fixes this in both branches. A test should check two things. First, a zero-time SetColor with a callback ends on the target colour and calls the callback once. Second, a flash's fade-out starts from the flash colour.